The configurator's main form still refers to the front door unit's connected-units enumeration, and its internal-calls flag, by names that are probably out of step with what the intercom library now provides, so the form may no longer build. I want the form to use the library's current names everywhere it checks address-book mode or the internal-calls bit. Dragging an apartment onto a button, assigning buttons, the connected-units label, the FDU list's button column and the buttons list must all keep working exactly as they do now. This also keeps the form's comments consistent with the library's vocabulary.

The form compares `ConnectedUnits` against the old enumeration name in five places. When an item is dragged over the buttons list and when it is dropped, an address-book FDU gives an index of -1. Any other FDU turns the row text, a 1-based button number, into a 0-based index. That index goes to `isButtonAvailable` or `assignButtons`. The units label shows "AddressBook" in address-book mode. Otherwise it treats the value as bit flags: the internal-calls flag adds "Internal", and bits 0 to 7 each add their unit number. The FDU list shows "*" as the button of an address-book FDU. The buttons list is only filled from `ButtonsCount` when the FDU is not in address-book mode.

The cause is a naming mismatch, not a logic fault. The connected-units type is probably now called `FduUnits_E`, and its internal-calls member `InternalButtons`. I should confirm both in the library before editing. If the old names are gone, every one of these references fails together, so all five sites and the cast in the bit test have to move at once.

I could instead add a using alias that maps the old enum name onto the new type. That would shrink the edit, but it keeps a name in the form that no longer exists in the library. The alias also cannot rename the `EnableInternalCalls` member. Renaming at each use is plainer and leaves nothing for the next reader to decode. I will also reword the comment above the bit-flag loop so it names `InternalButtons`, since it describes that member.

The edge cases all depend on numeric values, because the label code casts to int and masks. `AddressBook` has to be the same single value it was, or the equality checks change meaning. `InternalButtons` has to be the same bit as before, or the "Internal" prefix appears or vanishes wrongly. I also want to check whether that bit falls inside bits 0 to 7. If it does, the loop would list it as a unit number as well, which would already be the case today. I am not changing that here, only noting it. A value of 0 still produces an empty string, since the whole block is skipped.

Other files in the project probably use the old names too: the FDU class itself, any settings or properties forms, and the code that loads and saves configurations. I will search the whole solution for both old identifiers rather than trust that this form is the only user. Any language resource keys such as "AddressBook" and "Internal" stay as they are, because they are strings and not enum names.

A test should pin down the behaviour that depends on these values. For an address-book FDU, a drop passes -1 to `assignButtons` and the FDU list shows "*". For a normal FDU, row text "5" gives index 4. A connected-units value of 5 yields "0,2" in the label. Setting the internal-calls flag prefixes the label with the localised "Internal". If these hold after the rename, the numeric values have carried over unchanged.